Several names in the ODBC layer mislead readers or are misspelled. The diagnostic helper is named as if it prints something, but it really returns the driver's first diagnostic message as a string, and callers throw that string or store it. The command's cancel flag is spelled "Excecute". The command and column-descriptor code also carries awkward locals and redundant temporaries that obscure what is going on. I want a behaviour-preserving cleanup: names that say what the code does, correct spelling, and simpler code, with every call site across the connection, command and interop code kept consistent.

Today the connection class calls OdbcDiagnostic.PrintDiagnosticInformation in several places. When opening fails it stores the result in Message. After a failed SQLSetConnectAttrW for SQL_ATTR_CURRENT_CATALOG it calls it and discards the result. After SQLExecDirectW in both the non-query path and the query path it wraps the result in an OdbcException. The helper calls SQLGetDiagRecW for record 1 and returns the message buffer. Nothing is printed, so the name is simply wrong. Its old body also branched on code == ERROR, but both branches returned the same buffer, so the parameter has no effect. The cancel check reads m_currentCommand.CancelExcecute, which carries the misspelling.

The fix is to rename the helper to GetDiagnosticMessage and the cancel property to CancelExecute, then update every caller. In this file that means the open path, the catalog switch, and the two execute paths. Elsewhere it covers the command's ExecuteDbDataReader and the SQLSetPos diagnostics in the column descriptor. The backing field in the command becomes m_cancelExecute, and the property itself probably needs renaming beside it, so I still need to check that. Both the helper and the property are internal or part of the command surface. I should grep the whole project for the old spellings, including anything that sets the cancel flag. Any public use of CancelExcecute outside the assembly would break, so that needs a look.

I could keep the old names as obsolete forwarders, but the helper is internal and a duplicate name adds noise, so I do a straight rename. I leave the catalog-switch call alone, including the fact that it ignores the returned message. The goal is no behaviour change. The other tidy-ups are the same kind of work: removing the dead identical branch in the helper, the redundant initial assignment before SQLGetDiagRecW, the lockObject temporary in ExecuteDbDataReader, and the temp/strTemp shuffles in the descriptor constructor. Locking on this.m_connection directly locks the same object as before.

Edge cases are few, because semantics must not move. The helper must still return the first record's text on SUCCESS or SUCCESS_WITH_INFO and keep its fallback otherwise. The early returns on cancel must still fire before SQLExecDirectW. Tests should pin down that a failing SQL statement throws an OdbcException whose message equals the driver's diagnostic text. They should also check that a failed open leaves that text in Message, and that setting the cancel flag before execution skips the execute path and returns null for queries.